When the device returns no valid sampling time, the read and download routines give up but leave the serial port open. After that, the port stays held and the next connection attempt can fail. Every early exit taken because of a bad sampling time should release the port.

There are four routines that ask the device for its sampling time through CommandA or CommandA_PF. Each one bails out when the value is not positive: `iSamplingTime <= 0` in three places and `iSamplingTime < 1` in one. Two of these paths return silently, and two show ErrorMessage5 and return false. None of them closes mPort. The port was opened earlier in the routine, so after a failed query it stays open until something else closes it. A retry then probably hits a busy port. I could restructure each routine with try/finally, but the other exit paths need a look first. They may intentionally keep the port open or close it themselves, so wrapping everything risks double closes or changed behaviour.

The smaller fix is to call mPort.Close() inside each of the four failure branches. The two branches without braces need braces added. In the message-box branches I close the port before showing the message, so it is released even while the dialog is open. A test should simulate a zero or negative sampling time for each routine, then check that the port is closed afterward and that a second open succeeds.